ResultStatus is used through several overlapping naming schemes: some code returns Ok, Succeeded or S_Success for the same outcome, and MemoryAllocationFailure, E_NullPointer or DataNotFound for related failures. In the Deu VOB manager, a missing standard algorithm is reported as a memory allocation failure, which is misleading. The status names should follow one consistent vocabulary across the project, with each code returning the status that actually describes what happened. Behaviour must not change: ignored algorithms still count as success, and end still always reports success. This makes results comparable between modules and easier to check.

The Deu VOB manager's init first checks that mAlgorithmStandard exists. If it does not, init returns MemoryAllocationFailure. It then creates three RrxAlgorithmDeuVOB children for the wall, the bandu surface and the floor, and after each `new` it returns the same status on null. The wall child gets Type 0 and the other two get Type 1. Each child is attached to the standard sub algorithm with id 1, 2 or 3 when getSubAlgorithmById returns Ok and the sub algorithm is non-null. init then calls checkCustomDataDependencies on RrxManagerDeu and returns Ok. run turns IgnoringAlgorithm into Ok. end drops the base result and returns Ok.

The underlying problem is the enum's vocabulary. The project mixes Ok, Succeeded and S_Success for success, and MemoryAllocationFailure and E_NullPointer for a missing object. Callers in different modules therefore compare against different members for the same meaning. I am moving everything onto one prefixed set: kOk, kNullReference, kIgnoreElement and the others. This file is one part of that sweep. The neighbouring managers, the family loader and the UI code are moving to the same set.

For this file, MemoryAllocationFailure becomes kNullReference rather than a more literal allocation status. The one check that can really fail here is mAlgorithmStandard being null, and that is a missing reference, not an allocation failure. In C#, `new` on these children does not return null, so those three checks are probably unreachable. I keep them as they are rather than deleting them, to stay a pure rename. They return the same null-reference status, so the file is consistent. IgnoringAlgorithm maps to kIgnoreElement, which I take to be the unified "skip this" status. The ternary in run keeps its meaning: an ignored base run is still reported as kOk, so callers do not see a failure.

Edge cases stay the same. The condition on getSubAlgorithmById still requires both the success status and a non-null standard before attaching. If any sub algorithm id is missing, that child is simply not attached, and init still reaches the dependency check and returns kOk. Only the bandu surface and floor children get their AlgorithmStandard back-reference set; the wall child does not. I am not touching that. end keeps ignoring whatever base.end() returns.

Other code needs attention too. Anything that compares against the old names must move in step, or the build breaks. Callers that tested for MemoryAllocationFailure from this manager would now need kNullReference, and those still need a look. The old members will probably be removed from the enum once every file is converted. Until then, nothing should keep using them.

A test should pin down that init on a manager without a standard algorithm returns kNullReference. With a standard that exposes sub algorithms 1, 2 and 3, init should return kOk and each custom array should hold the matching child. The bandu surface and floor children should have AlgorithmStandard set. A second test should check that when the base run yields kIgnoreElement, run returns kOk, and that other statuses pass through unchanged. A third should check that end returns kOk whatever the base reports.